The history item window always cancels its close and just hides, so when the application exits or Windows shuts down the form refuses to go away and can block the exit. The user closing it should still only hide it for reuse, but any other close should proceed. Separately, title-casing item names should give the same result under every user locale.

Today the form hooks the old Closing event with a CancelEventHandler. FrmHistoryItem_Closing hides the window and sets e.Cancel on every close, whatever the cause. That keeps the reusable instance alive when the user clicks the close box, but it also vetoes application exit, owner shutdown and Windows session end. CancelEventArgs carries no reason, so I am switching the subscription to FormClosing with a FormClosingEventHandler and the matching FormClosingEventArgs signature. Then the handler returns early unless CloseReason is UserClosing, and only a user close is turned into Hide plus Cancel. I considered tracking a flag set by the owner before shutdown, but CloseReason already says what I need and covers system shutdown too. The owning code probably disposes the instance at exit, which still needs a look.

While here, the name casing calls item.Name.ToLower(), which uses the current culture, while the comment promises the fixed en-US mTextInfo. Under a Turkish locale an "I" lowercases to a dotless i, so I lower through mTextInfo.ToLower as well. A test should check that a user close leaves the form hidden and not disposed, that any other close reason lets it close, and that names such as an all-caps "INCOME" title-case the same regardless of the current culture.